Two UI test files each carry their own copy of the steps for typing text into a cell of a BHGrid the way a user would: select the cell, begin editing, set the text, end editing. One file has it as a private static helper, the other as a local function inside a test. The tests should share one helper, so that any fix to how grid typing is simulated lands everywhere at once.

In the employee test class, a private static `Type(BHGrid grid, int row, string column, string text)` fetches the inner DataGridView named "Grid" through `Ui.Get`. It sets `CurrentCell` to the given column and row, calls `BeginEdit(false)`, writes into `EditingControl.Text`, and calls `EndEdit()`. The department-items batch test repeats the same steps as a local function that is fixed to row 0 and closes over one grid. Having two copies invites drift. The `Ui` helper class already holds the other simulated-user actions, such as `Click` and `Press`, so that is the natural home for this one.

I'll add a public static `Ui.Type` with the same signature as the private version. Taking row explicitly covers both callers. Here, the private helper goes away and the two calls in the workbench test become `Ui.Type`. In the other file, the local function and the `cells` variable go away, and it passes `bDataGridItemOfOrg` and row 0. The behaviour must stay identical. The empty-string case for `IMaxValue` must still end the edit so that the save validation message fires. The existing assertions on WSID, the duplicate-workbench message and `MaxRows` should keep passing unchanged.